The Lisp helpers CE_MkDir, CE_Copy and CE_Delete should hand their result straight back to the calling AutoLISP script, with nil when there is nothing to report. Today each one insists that the result is a ResultBuffer before returning it. When the underlying operation produces some other kind of value, the call can fail with a cast error instead of giving the script a usable answer. Scripts that check the outcome of a mkdir, copy or delete need a dependable return value.

Each of DOS_MkDir, DOS_Copy and DOS_Delete is declared to return ResultBuffer. Each ends by checking whether result is Nothing: if so it returns Nothing, and otherwise it returns DirectCast(result, ResultBuffer). DirectCast does not convert anything. If result holds a Boolean, a string or any other non-ResultBuffer value, the call throws instead of returning. The doc comment already says Nothing becomes nil for the script, so the intent is clearly to pass the value through to Lisp. The value these helpers produce is probably not always a ResultBuffer, and the declared type is what forces the cast.

The simplest fix is to declare the return type as Object and return result as it is. The LispFunction interop can then marshal whatever comes back, as long as the runtime accepts that type. I prefer this to wrapping every value in a new ResultBuffer. That would need per-type TypedValue codes and would duplicate conversion the host already performs. The Nothing branch stays the same, and so do the argument-count guards, which print "; error: too many arguments" and return Nothing. DOS_SetIni has the same ResultBuffer return declaration, so it gets the same treatment. I still need to check the other LispFunction entry points in the partial class for the same pattern, and confirm that the values produced really are types the host can marshal.

A test should call each function from Lisp with valid arguments and confirm that it returns a value rather than raising a cast error. It should also confirm that failures still come back as nil, and that passing too many arguments still prints the error and returns nil.